The post-processing and reflection-probe debug window reuses the same terse loop variable names throughout. Every per-profile section calls its profile `t`, the colour-grading settings are held in a variable called `component`, and the reflection-probe loop also uses `t`. This makes the drawing code hard to read and review, because nothing says what each variable holds. Please give these variables names that say what they are, so the window is easier to maintain. The window's behaviour, layout, labels and slider ranges must not change at all. This is a readability cleanup only.

The window draws one foldable section per post-processing effect: ambient occlusion, bloom, colour grading, screen space reflections, depth of field and motion blur. Each section loops over `_profiles` with a variable named `t`. It calls `TryGetSettings` for the effect, skips profiles that lack it, and then draws a box labelled with `t.name` and the effect's controls. A separate block loops over `_reflections`, again with `t`, and sets each probe's `intensity` to `_intensity` when Apply is pressed. The colour-grading section goes further than the others. It holds its settings in a variable called `component`, which is used over and over across the temperature, post-exposure, saturation and contrast rows.

Nothing is broken. The names simply carry no meaning. `t` is a profile in six places and a reflection probe in a seventh. `component` is vague in a section where every other effect's variable is named after the effect: `ambientOcc`, `bloom`, `screenSpaceReflection`, `depthOfField` and `motionBlur`. Someone reading a slider line has to scroll back to the loop header to learn what it touches.

I will rename the profile loop variable to `profile` in every effect section. In the colour-grading section, `component` becomes `colorGrading`, which matches how the other sections name their settings. The reflection loop variable becomes `probe`, which fits the comment already there about probes collected at the last Refresh. I am renaming rather than pulling the repeated "box, label, enabled toggle" pattern into a shared helper, even though the six sections are plainly shaped alike. A helper would change structure and need generics over the settings types. It would also risk subtle layout differences. I want the renaming to be mechanical and easy to review. The same kind of cleanup is happening in neighbouring window code: `go` becomes `calibrableObject`, `item` becomes `id`, `selectedPoint` becomes `selectedPointColor`, and `prev`/`next` become `x`/`y`. This change belongs with those.

The edge cases are all about not changing meaning. Every use of the old name inside a loop body must be renamed, including inside the colour-grading `try` block. The `ParseField` calls there read the same property twice and write it once per line, and a missed occurrence would either fail to compile or, worse, refer to something else. I must check that none of the new names clashes with a field or local already in scope. The names `profile`, `colorGrading` and `probe` probably don't clash, but I should search the file to be sure. The `out` variable names are local to each section's loop, so reusing the effect-style naming does not collide across sections. The skip-with-`continue` logic and the comments stay exactly as they are.

Nothing outside this file refers to these locals, so no other code has to change. Slider bounds (-100 to 100, -5 to 5), the "#.##" formatting and the label texts all stay as they are.

There is no behaviour to test beyond the window staying the same. The main check is that the project compiles. After that, opening the window should still list each profile that contains a given effect under its name. Toggling and sliding the colour-grading values should still edit that profile's settings, and pressing Apply should still set every collected probe's intensity to the entered value.